In the option menu's sound-toggle handler, the local holding the "EternalObjects" GameObject is called `obj`, which says nothing about what it holds. The handler should read clearly, with the variable named for what it is. Behavior must stay exactly the same.

Right now the handler saves GameData and then looks up "EternalObjects" with GameObject.Find, storing it in a local named `obj`. From that object it fetches the child AudioSource and the child BGM. It sets the live AudioSource volume to the player's sound volume times BGM.volume. The logic is fine. The problem is only that `obj` hides which object this is, and the comment above it explains the volume product, not the lookup. Renaming the local to `eternalObjects` makes both GetComponentInChildren calls read as "from the eternal objects". This matches the other variable renames going in at the same time, such as sprite to image, preMode to nextMode, and text_url to texture_url.

This is a pure rename inside one method. The Find string, the component lookups, the multiplication and the return value all stay as they are. A null result from Find would still throw, just as it does today, and I am not changing that here. Nothing outside this method refers to the local. No new test is needed. A check that toggling sound sets the BGM source volume to 0 when muted and to volume × BGM volume otherwise would still pass.